In the printed book totals, the amount is already halved for the "1/2 *" case and divided by 100 for the OPERECORPO book type. The quantity that goes with it is not, so the printed quantity does not match the computed amount. Quantity and amount should agree.

When the total line is computed, the import is rounded from prezzoUnitario times QtaTotale. In the half-price branch that product is divided by 2.0M and PrezzoInLettere is set to "1/2 *". For TipoLibro.OPERECORPO, QtaTotale is divided by 100 before the multiply. The local qta, though, keeps the raw total in both branches. It is probably what gets printed or carried forward next to the amount, and then quantity times unit price would not give the printed import.

I'll scale qta the same way in each branch: halve it in the "1/2 *" case and divide it by 100 in OPERECORPO. The OPERECORPO else-if is a single statement today, so it needs braces. The plain else branch stays as it is. I still need to check how qta is declared. If it is an integer type, qta / 2 and qta / 100 truncate, while the amount formulas work in decimal. A test should cover both branches with quantities that do not divide evenly, and check that the printed quantity and amount agree.